Several destructors for native parameter records repeat, text by text, the same string releases and the same conditional block free that other destructors with an identical layout already do. The run-program, SMS and video-analytics-rule records each carry a private copy of that teardown, and the digital output parameter releases its four texts by hand. Outside this class, other code also manipulates string slots through raw offset arithmetic. Each destructor for a given layout should share one piece of teardown code, so that a fix to how strings are freed lands once and the copies cannot drift.

Today kcx releases the texts at offsets 12, 8, 4 and 0 of a 16-byte CDigitalOutputParameter. jzv and jzz release the texts at 4 and 0 and free 8 bytes when bit 0 of flags is set. jzy does the same with a 12-byte free. According to the summaries, these records share layouts with ones that already have destructors. The VCA rule is built as a name and identifier pair, SMS is also two texts in 8 bytes, and the run program matches the PTZ preset: two texts plus a value at 8, 12 bytes in all. So I can forward kcx to kcw, jzv and jzz to jzu, and jzy to jzw, casting the pointer and passing the flags through. The return value stays the pointer that was passed in.

Before relying on these forwards, I need to check that kcw really releases all four texts of a 16-byte input parameter. I also need to check that jzu and jzw free exactly 8 and 12 bytes under the same flag bit. If any of them had a different size or release order, the forward would quietly change behaviour. The alternative is to keep the bodies and only call ReleaseStringAt, but that still leaves duplicated free logic.

ReleaseStringAt and InitStringAt become internal so the generic record helper elsewhere in the project can use them instead of its own pointer math. That helper keeps its non-zero check before releasing. I still need to confirm that its old ihx(pszData - 16) matches ReleaseStringData with StringHeaderBytes. DestroyPassword can use ReleaseStringAt at offset 0 as well. Tests should destroy each record type with flags 0 and 1 and check that every string slot is released exactly once. They should also check that the block is freed only when the flag is set, and that the same pointer is returned.